The enum-to-select-list helper in the TelviLor payment plugin builds its items in a single long chain of anonymous projections, which leaves it hard to read and review. It should be rewritten clearly while producing exactly the same option values, texts and selection.

Today the helper walks Enum.GetValues for the enum type and, for each member, looks up its FieldInfo and reads any DescriptionAttribute. The title is the attribute's Description if there is one, otherwise the member name. The result is a SelectListItem whose Value is the name and whose Selected is true when selectedItem equals the name. The logic is sound, but each step wraps the previous one in a new anonymous object. By the last Select the member is reached as c.c.c.item. That nesting hides the intent, and a later edit could easily point at the wrong level.

I'll write it as a query expression with let clauses for fi, attribute and title. The projection then names item directly, and ToList is still called, so the return type is unchanged. I'm keeping GetField, the inherit flag of true, FirstOrDefault with an as cast, and the name comparison as they are. That keeps the behaviour identical, including the null case for a missing description. A test should cover an enum with and without descriptions and check Value, Text and Selected.